Invalidations raised on an Android native view, whether from a background thread or from the view's element, have no single path that gathers them and applies them on the UI thread. I want them collected, then applied on the main thread, with the view redrawn whenever a draw invalidation is pending.

Right now the Android additions class only offers UI-thread helpers. One of them needs the view's context to be an Activity and records and drops the action for any other context. Nothing accumulates invalidation types on a view. Because INativeElement is going to extend INativeInvalidate, every native element will carry a PendingInvalidations property. That gives me one place to OR in each incoming InvalidationType before hopping threads, so several invalidations that arrive before the UI thread runs merge, though each still posts a callback that runs an update of its own.

I'm adding a generic extension constrained to Android View plus INativeElement. It ORs the type into PendingInvalidations and posts through RunOnUIThread. The posted callback checks HasDraw before calling AndroidViewUpdater.Update, because Update probably clears the pending flags, and only then calls Invalidate. Reading the flag afterwards would likely miss the draw. One edge case carries over: a non-Activity context still drops the action, and the pending bits then stay set until the next post. Every INativeElement implementation needs the new property. A test should check that a Draw invalidation leads to Invalidate and that accumulated flags are applied once.